When reading the heat/cool schedule, the code takes a lock on the form and releases it only if everything between succeeds. If a read or sortprogram() throws, the lock is never released, and later work that needs it can hang. The lock must always be released, even on error.

Right now the method calls Monitor.Enter(this) and then reads the schedule in four batches of 24, 24, 24 and 12 values into SCHEDULE. It then calls sortprogram() and only after that calls Monitor.Exit(this) as a plain statement. Any exception in that span skips the Exit, for example from a read or from the sorting. The form's monitor then stays held by that thread, and other code that locks on the form will block. A lock statement would also fix this, but I keep the explicit Enter and wrap everything from the first batch read through sortprogram() in try, with Exit in finally. That keeps the existing comments and layout, and the lock ends at the same point as before.

The setpoint reads and the FormTimeprogram.programtype assignment stay outside the locked region, as they are now. A test should force an exception inside the batch reads and check that the form's monitor can be taken again afterward, for example with Monitor.TryEnter. A normal run should still sort SCHEDULE before it is handed on.